The image-loading method on the game's asset loader has an unclear name, File_, which hides that it loads a PNG or JPG texture by its path in the game folder. Across the renderer, several locals also have misleading or cryptic names. In the fade transition, `_in` holds the fade-out time and `_out` holds the fade-in time. Other examples are `_s`, `outon`, `box2`, `clock` and `view`. These names make the code hard to read and easy to misuse. I want clearer names with behaviour unchanged.

GameAssets exposes File_(relativePath), which returns a cached LoadedTexture for a PNG or JPG at a game-folder path. Image(tag) resolves a tag to a path and then goes through it too. Callers across VnGame use it for title backgrounds, GUI pieces, map images, hotspot masks, image-map masks and file("path") screen images, often retrying with an "images/" prefix. The name says nothing about images or paths, so I'm renaming it ImageByPath to mirror Image(tag). Every call site has to follow, including Image itself and GuiImg.

In this file, the image conversion calls File_ in two places: the string case with its images/ retry and tag fallback, and the ImageFile case. I also rename `view` to `rt`, because it holds a runtime (ScreenRuntime() ?? _rt) used for ResolveName. In the other files I rename the swapped fade locals to fadeOut and fadeIn, `outon` to zoomIn, `_s` to scale, `clock` to timerKey, `box2` to nameBox, and the field `_rich_` to `_sayLayout`. The lookup order and null checks must stay exactly as they are; this is a pure rename. The main risk is mixing up the swapped fade variables while renaming, so a test should check that the fade blends new-scene alpha as the nearby comment describes. Ideally, asset lookups with and without the images/ prefix keep resolving as before.